In the SEHTunnel script, the private flag that controls the delayed move of the player back to the tunnel's centre is named m_bIsTemp. The name says nothing about its purpose, so anyone reading the follow-player logic has to trace its uses to work it out. It should get a descriptive name, with behaviour left exactly as it is.

Right now m_bIsTemp is set true alongside starting the IDelayedCreate coroutine, and at that point m_bIsMovePlayerFinish and m_bIsCreateFinish are set false. In the follow-player branch, while the flag is true, the player is moved each frame until the absolute x position falls below Time.deltaTime * 5. Then the position is snapped to x 0, just above the tunnel's y, at z -20. The flag is cleared and m_bIsMovePlayerFinish becomes true. So the flag really means "the player is being moved into place." The comment above its declaration only hints at this. The sibling flag m_bIsMovePlayerFinish already follows a clear pattern, so m_bIsMovePlayer fits beside it.

This is a pure rename: the declaration, the check, the reset and the set. Default value and logic stay the same. The field is private, so other scripts probably don't reference it, though I'll search the project to confirm. No behaviour test is needed beyond checking that it compiles and the player still re-centres as before.